In the car upgrade window, the local variable in flushToolNumLabel that holds the seconds one tool covers is named `lt`. That name says nothing about what the value means, which makes the tools-needed calculation and its comment harder to follow. The variable should get a clear name, and the behaviour must not change.

flushToolNumLabel runs every frame from Update. It divides TotlLeftTime by TotleToolNum to get the seconds each tool covers and stores that in `lt`. It then passes the ceiling of curLeftTime over that value to the overload that updates the label. The ceiling is computed as (curLeftTime + lt - EPS) / lt, truncated to int. The comment above this already explains it in terms of "the time one tool covers", but the two-letter name never says so. A reader has to work out the meaning from the division.

I'm renaming the variable to timePerTool, which matches the wording of the comment, and changing only its two uses. The formula, the EPS adjustment, the int cast, and the call to the overload all stay as they are. This is a pure rename, so the worked example in the comment still holds: 600 s and 3 tools give 2 tools at both 250 s and 400 s. The misspelled field names TotlLeftTime and TotleToolNum are used elsewhere in the class, so I'm leaving them alone. Since nothing functional changes, a test would only need to confirm that the label still shows the same counts.